The anilox type/machine add and edit dialogs are the only ones here that turn off the closing confirmation when they are built. They should open with the same standard window behaviour as the other add and edit windows, so closing works the same way everywhere.

Right now `Add` builds an `AddWindow` around `AniloxTypesMachineAdd` with `shouldAskConfirmationOnClosing: false`. `Edit` does the same with `EditWindow` and `AniloxTypesMachineEdit`. Both then cap `MaxHeight` at the work-area height, set the width to 70% of the work area, and open through `WindowsManager.OpenWindowDialog` with a title key. Other callers are also dropping their per-call window options: `modal`, `shouldClose`, `hasMenu`. So the plan is to stop passing these flags and let the windows use their constructor defaults. Keeping the argument here would leave this screen as the odd one out, and it would block tidying those constructor signatures later. The sizing code and the dialog call stay exactly as they are.

The real effect is on closing. The dialogs now probably fall back to the default confirmation handling. I still need to check whether a successful save closes the window without a needless prompt, and what happens on cancel with and without edits. A test should open both add and edit and close each one clean and dirty. It should confirm the prompt behaviour matches the other add/edit windows and that the size limits still apply.